Pressing C to switch between the follow view and the fixed rider view is unreliable when the camera runs in fixed-update mode. A press is sometimes ignored and sometimes toggles twice. Each press should switch the view exactly once, whichever update mode is active.

Right now the C check (`Input.GetKeyDown(KeyCode.C)` flipping `followCamera`) sits inside the camera code. One copy is in `Update`, below the `unityFixedUpdate` early branch. The other is in the fixed-step path. So when `unityFixedUpdate` is on, the key is only polled from `FixedUpdate`. `GetKeyDown` is true for a single rendered frame, and that frame may contain no fixed step, so the press is lost. It may also contain two fixed steps, so `^= true` runs twice and cancels itself.

The fix is to move the toggle to the top of `Update`, ahead of the mode branch, so it is read once per frame in both modes. I'll keep the `target` guard, because the old code only toggled when a target existed. The camera movement stays where it is, and the existing comment makes clear that only one of the two methods moves the view. I could instead latch the press in a flag and consume it in `FixedUpdate`, but that adds state for no gain: `followCamera` is already just a flag that the fixed step reads. A test should use fixed-update mode and check that one press toggles exactly once, including frames with zero or two fixed steps.